Java-to-managed type lookup does not reliably keep apart Java class names where one extends another registered name, such as a registered name with extra characters appended. A lookup should resolve only an exact name match and return null otherwise, so the wrong managed type is never used.

TypeManager.GetJavaToManagedType already returns null for names with no entry, like Unknown or NativeVideoView. I suspect, and still need to confirm in the lookup code, that the comparison against the stored type-map entries stops at the length of the shorter string. If so, a query made of a registered name plus trailing characters counts as a hit. It could also land on a neighbouring entry that shares that prefix. The fix belongs in the comparison itself: it must be ordinal and cover the full length, so equal prefixes of different lengths compare unequal. I do not want to paper over it by trimming or normalising names at the call sites.

The test should pin down both sides. An unregistered name that extends a registered one (AppDownloadButtonX) must give null. A registered name that extends another registered name (AppDownloadButtonStyle) must resolve to its own type, not the shorter one's. That needs a bound AppDownloadButtonStyle type in the test project. The existing assertions about falling back to superclasses through Support.New must keep passing.